Every diagnostic rule in the DNS host name analyzer, and in the shared computer name analyzer it builds on, repeats the same trailing boilerplate: an empty string, Warning severity and an enabled flag of true. The noise hides what actually differs between rules, which is the id, the title and the message format, and it invites copy-paste mistakes when rules are added. The rule declarations should state only what is specific to each rule. Every rule must still report the same id, message text, Warning severity and enabled state as it does today.

Right now each static GenericDiagnosticDescriptor in DnsComputerNameValueAnalyzer is built from six arguments. These are the id (BASE0002, BASE0009, BASE0010, BASE0003, BASE0008, BASE0013), a title, a message format, an empty string, GenericDiagnosticSeverity.Warning and true. The base class ComputerNameValueAnalyzer does the same for BASE0005 and BASE0007. The last three values are identical in all eight descriptors, so they carry no information at the call sites.

My plan is to build each descriptor from just the id, title and message format, and let the constructor supply the rest. That only works if GenericDiagnosticDescriptor can take three arguments and fill in an empty string, Warning and true as defaults. I still need to check its constructor and add or adjust those defaults if they are missing or different. I prefer this to a private helper or a shared "warning rule" factory in the analyzers. A helper would still have to live in both the base and derived classes, or be made protected. It would also push the same boilerplate into yet another place, while defaults on the descriptor help every analyzer in the project.

The edge case that matters is a silent behavior change. If the constructor's default severity is not Warning, or its enabled default is not true, these rules would quietly be downgraded or switched off, and nothing would fail to compile. The same goes for the empty fourth argument: whatever it means, its default has to be the empty string, or reported diagnostics would change. The format placeholders {0} and {1} stay exactly as they are, so the arguments passed when reporting do not change. Other descriptors elsewhere that still pass all six arguments keep working, provided the full constructor stays in place.

I am changing the base class and the DNS analyzer together so that the computer-name rules look consistent. A test should pin down, for at least one rule from each class, that the reported diagnostic keeps its id, formats its message with both placeholders filled, has Warning severity and is enabled. Two good candidates are the DNS analyzer's common-name typo case (BASE0009) and a URI-like computer name (BASE0007). A direct check that a descriptor built with three arguments has an empty fourth value, Warning severity and enabled true would also catch any later change to the defaults.